The dialogue code checks the dollar-wording setting with a bare index, `appData.sysSave_.ints[14]`. Other forms read the same slot the same way. Nothing at the call site says what slot 14 means, so it is easy to mistype or misread. Each read of that setting should name it, and the behaviour should stay the same: wording for value 1, plus the en-US check outside Japan.

This form has two branches. In the Japan branch, when `appData.sysSave_.ints[14] == 1`, it swaps in dialogue with dollar amounts such as "$6,000,000" for message 113. Outside Japan it does the same only if the language code is also "en-US". The slot number 14 stands alone, and a comment has to explain it. Other forms read the same slot, for example the tenant page that scales money ×10 when it is 0, so they should all refer to it the same way.

I'll index through an enum member instead, `(int)SysPropies.UsdConvertRate`, and add `using MyModel.Enum` here. The cast must give exactly 14, or every read moves to the wrong slot, so I need to confirm that value where the enum is defined. A plain int constant would also work. An enum keeps the system-save slots grouped and typed in one place, so I prefer it. The comparisons stay as they are: `== 1` in this file and `== 0` elsewhere, with the en-US condition untouched. A test should set slot 14 to 1 and to 0. It should then check that message 113 gets the dollar wording only when the slot is 1, in Japan and under en-US abroad.